Files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and may produce unused-using warnings. Only the imports that are actually needed should remain, with no change in behavior.

This file imports ZalneZa.Repository.Common.Limits, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Metadata.Services and ZalneZa.Repository.Metadata.Objects.Metadata. Nothing in the class body seems to use a type from them anymore, probably because earlier refactoring moved that code elsewhere. The other imports stay: Common, Common.Metadata, Common.Exceptions, the Contracts namespaces, Metadata.Exceptions and Objects.View. Sibling files in the same namespace carry stale imports of their own, so I am cleaning them all in one pass rather than letting the IDE trim one file at a time.

The risk is dropping a namespace that is still used only by an extension method or an attribute. Those usages are easy to overlook when reading the code. Since using directives never affect runtime behavior, a clean build of the project is the test that matters. Any existing unit tests for these classes should still pass unchanged. If the build fails, I restore only the directive it needs.